Reading one row from an SNMP table requests the wrong OIDs. The search for the index just before the wanted row starts at an OID that does not belong to the row's column, and the cell it looks for omits the table's entry node. So the lookup misses the row or returns wrong cells. Row reads should address cells correctly.

Today PriorIndexFinder sets TargetOid to TableOid, then ColumnIdx, then RowIdx, with no ".1" entry node between the table and the column. Given a table OID such as 1.3.6.1.2.1.2.2, that points outside the entry subtree. BeginFind is worse: it joins TableOid, RowIdx and StartIndex. That puts the row index where the column belongs, so the walk begins in an unrelated part of the tree. The GetBulk failure path repeats the same bad OID by hand after it switches to GetNext.

I will put ".1." after TableOid in TargetOid. BeginFind will start at TableOid, ".1.", ColumnIdx, so the search covers the column from its first cell and does not depend on StartIndex. The retry will call BeginFind again instead of building its own copy, so the two starting OIDs cannot drift apart.

The caller needs the same fix. Its column walk and cell comparison need ".1", and when the wanted row is the first row there is no prior index, so it must walk the column from its root and not append one. A test should check that table 1.3.6.1.2.1.2.2, column 3, row 4 gives a target of 1.3.6.1.2.1.2.2.1.3.4. It should also check that the search starts at 1.3.6.1.2.1.2.2.1.3, and that a GetBulk failure restarts there with GetNext.